The public field on MestoryData that holds the selected level's riddles is misspelled as `mestroies`. It appears in the doc comment too and is referenced across the game code and tests. It should be spelled `mestories` so the name reads correctly and matches the model's `Mestories` property.

Right now MestoryData declares `public MestoryModel[] mestroies`. In Awake it fills the field from `GameManager.Instance.levelModel[index].Mestories`, but only when `SelectIndex` is in range. Otherwise the field keeps its previous value. The summary comment repeats the typo. The misspelling is easy to mistype and sits awkwardly next to the correctly spelled `Mestories` property on the level model. I will rename the field and fix the comment. I won't add an alias property, because one spelling should exist, not two. The rename does not change the Awake logic or the range check.

Because the field is public, every caller has to change with it. That includes GameController's bounds check and indexing of `map.data.mestroies`, MestoryMap's CreateMap, AllComplete and ContinueMapCreate, and the GameTests assertion. The field is serialized, so values already set in the Unity inspector on prefabs or scenes would probably be lost under the new name. I still need to check whether any asset relies on a serialized value. If one does, `FormerlySerializedAs` would keep it. The existing test comparing `mestories[0].Word` with `answer1String` after a reset should still pass.